Several Web API controller files carry `using` directives for namespaces they no longer reference. These create noise, compiler/IDE warnings and misleading dependencies on unrelated modules. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports CylaLia.Base.BinInMemory, CylaLia.WebAPI.CatchWeight, CylaLia.WebAPI.Exceptions and CylaLia.SAP.PrintingLabel. As far as I can tell, nothing in it references a type from those namespaces any more. The remaining imports, such as CylaLia.Base.CatchWeight, CylaLia.SAP and the Model namespaces, stay. The same cleanup applies across the other controllers. In one of them I'm switching the ControllerTools import to a `using static`, which probably means ControllerTools is a type and its members are called unqualified there.

The risk is an extension method or an ambiguous type name that silently depends on one of the dropped namespaces. Removing the import would then break compilation or bind a call differently. I'd rather drop only the imports the IDE flags as unused than reorganise or sort the remaining list, to keep the change purely subtractive. The check is that the solution still builds cleanly and the existing controller tests pass unchanged. Extension-method call sites deserve a second look.